The test suites each keep private copies of the same driving helpers: stepping with arrow keys, opening the pad menu and picking a top button, typing a code, clicking a sprite by name, finding the hero's sprite on screen, walking to the field, and starting a second session on copied saves. The copies have already drifted apart in waits, screen coordinates and how they find the game's state during a battle. I want these moves available once, from the game session, so every suite drives the game the same way and a timing or layout fix lands in one place.

MenuTests carries its own toolkit. It has PadMenu and CodeIcon as raw click strings and TopButton(i) computing a y from 197 + 66·i. Steps(key, n) emits "key X" then "wait 0.6" per step. It also has ClickSprite, which parses a sprite's rect out of Look and clicks its middle, and HeroY, which regex-matches the event sprite at order 4. ToTheField walks to column 5 and down to the gate, and SecondSession copies the data folder into a fresh session. StartTests has a HeroX that is the same regex with a different group. BattleTests walks to the field with its own four-step loop and 0.5 s waits. It keeps its own Rpg and Party properties because GameObject.Find cannot see "Main" once a battle switches it off, which is also why MenuTests has a comment about capturing rpg before the fight.

The cause is plain duplication. Each suite grew what it needed, and the helpers now disagree: 0.6 s versus 0.5 s per step, two ways to reach the Rpg, and a hand-rolled wait-for-NORMAL loop in NewGame. I am putting these on GameSession, since every test already holds one. Walk(direction, steps) presses the named arrow with a fixed wait. OpenMenu() and OpenMenu(i) open the pad menu, the second also pressing a top button. TopButton(i) stays for when the menu is already open, and EnterCode(text) handles the code icon. ClickSprite, HeroOnScreen, ToTheField and SecondSession complete the set. GameSession.Rpg moves to Engine.Roots, so it works during a battle, and Party moves there with it. A shared WaitFor/Read/ReadUntil replaces the loops; NewGame uses ReadUntil(NORMAL).

I considered a shared static helper class, but extension-like methods on the session read better at call sites (game.Walk("Up", 2)). They also keep Look and Do calls on one object. Returning a point from HeroOnScreen instead of keeping separate X and Y parsers lets StartTests and MenuTests share one regex.

Edge cases need care. Walk's wait is 0.5 s, shorter than the old 0.6. The WinAFieldBattle up/down loop and the long town-to-merchant walks must still land on the tile before the next key, and I will check that a step completes in that time. The system-menu test used "key DownArrow", "wait 1" before reopening the menu. Walk("Down") waits less, so OpenMenu has to tolerate the hero still settling. StepFrames changes from reading Look after each "wait 0.016" to calling HeroOnScreen, then waiting, in the loop body. That keeps the same sample order: first position, then one frame later, until y reaches 249 or 100 places. In the code test, the click on the code icon moves into EnterCode while the "key Return", "wait 1" that dismisses each dialog stays in the test. The comment about Find not seeing "Main" becomes wrong once Rpg reads the roots, so it goes. Capturing rpg before the fight is now harmless rather than required.

Other suites must follow. BattleTests drops its Rpg and Party and uses game.Rpg and game.Party, and OnTheField becomes ToTheField. StartTests drops HeroX and its own Rpg-state loop and checks At(6, 8) after one Walk("Right"). MenuTests loses its private helpers and their now-unused imports should probably be checked.

No behaviour of the game changes, so the tests themselves are the check. Every existing MenuTests, StartTests and BattleTests case should pass unchanged in its assertions. In particular, the step-frame comparison (coarse < smooth and coarse <= 5) still has to hold with HeroOnScreen sampling. ToTheField still has to assert the field map log and (5, 11) for both MenuTests and BattleTests callers. The second-session load tests still have to see the copied save.